DataFilter, DataSort and DataGroup all start out sharing one DomainEntityFieldCollection. If a host adds a field to one control's default collection, that field turns up in every other control that kept the default, including controls of other types. Each control should start with an empty collection of its own, so adding fields to one instance never changes what the others offer.

The DomainEntityFieldCollectionProperty registration creates its default DomainEntityFieldCollection once, in the property metadata. The DataFilter doc comment says so: every control that keeps the default shares that instance. A host that calls Add on one control's collection is therefore editing the collection every other control uses. In the test, "Years" would then appear in place of "Age" on an unrelated control. I will give each of DataFilter, DataSort and DataGroup a fresh collection by calling SetValue in its constructor. The metadata default stays as it is, and I will reword the DataFilter comment to match. Changing the metadata to a factory is not an option the Silverlight-style Register offers here, and the constructor is already where each control creates its other per-instance lists. While I am in DataFilter, I am also moving the read of dgSelectedItem.FieldType after a null check on dgSelectedItem, because it currently runs before any guard.

The test should add "Age" with DisplayName "Years" to fresh DataFilter, DataSort and DataGroup instances and then throw them away. It then builds a plain DataFilter and a plain DataGroup on a source and clicks their add buttons. The new rows must show the raw path "Age", not "Years". The existing display-name case that uses Fields() should keep passing unchanged.